When a supplier specification goes through this converter, the columns are tagged with the older parameter set: ManufacturerName, PartNumber, DescriptionRus, OrderCount, Price, Weight, UnitName and the generic UserField. The goods import works with the goods-field parameters, so these tags probably do not bring manufacturer, article, name, quantity, invoice cost, net weight or unit onto the products. Columns with no matching goods field are tagged as well. The converted table should map each column to the goods field it really holds and leave the other columns unmapped. Position, order number and order date should still reach the custom fields when all of them exist.

At the end of the conversion the converter gives the columns of spesDataTable a ParameterInfo. It uses ManufacturerName, PartNumber, DescriptionRus, OrderCount, CurrencyName, Price, Weight, DocCustomDate and UnitName for columns 1 to 9. Columns 10 and 11 get OrderNumber and CustomUnitName. The custom columns 0, 12 and 13 get ParameterType.UserField with a type and a field name, but only when isAllUserFieldsExists is true. The sibling converter uses the same older vocabulary and is being moved to the goods names too, so this one should follow the same scheme.

The goods import's Fill matches on goods-field types such as OriginCountry, InvoiceCostCurrency, QtyTranspUnit and Cost. It is also about to skip any column whose type ParameterInfo.IsImportable rejects. A column tagged with the older names is probably passed over, and that data never reaches the products. So the fix is to remap the columns, not to teach the import the old names. Keeping two vocabularies would mean every consumer has to handle both, and the sibling converter is already dropping the old set.

The mapping then follows what each column holds. Column 1 becomes Manufacturer, 2 Article, 3 Name, and 4 the quantity, QtyTransp. Column 6 becomes InvoiceCost. Column 7, the weight, becomes Netto, and column 9, the unit, becomes QtyTranspUnit. The custom fields move from UserField to GoodsUserField and keep their UserFieldType and UserFieldName: Int for the position, String for the order number, DateTime for the order date.

The rest I leave without a ParameterInfo. Column 5 holds the row sums that column 6 uses to spread the invoice total, so it is an intermediate value. Tagging it as CurrencyName was wrong to begin with, and there is no goods field for it. Column 8 was DocCustomDate, which has no goods field either. Columns 10 and 11 are header cells, not per-row values. An unmapped column is still copied into the table, so nothing is lost for display; it just is not imported. I add a short comment saying why columns 5, 8, 10 and 11 stay blank, so nobody "fixes" them later. The existing comment about numbers being copied but not mapped when the custom fields are missing still holds. I keep the isAllUserFieldsExists guards exactly as they are.

Some points need a check. The unit in column 9 must resolve through the units catalog or the 1C one, because QtyTranspUnit cells hold a catalog ID once the check passes. A unit name in the file that is in neither catalog should become a cell error, as in other imports, not a silent null. The quantity and cost columns need to pass the numeric check with the decimal separator the converter writes. The position column, typed Int, must still validate when GoodsUserField is used in place of UserField. The other files that are changing probably add IsImportable and the goods-side handling. I also need to look for any caller that reads these column tags by the old names.

A test should run a small sample through this converter, then through the import into a specification. It should check that the products get manufacturer, article, name, quantity, invoice cost, net weight and unit. Columns 5, 8, 10 and 11 should have no ParameterInfo. Position, order number and order date should land in their custom fields when all those fields exist, and columns 0, 12 and 13 should stay unmapped when they do not.